The tests for the address editor and the other ported pages check the server's HTML but never the client script the markup relies on. If an onclick, onchange or javascript: link calls a function that no inline script or included script file defines, every test still passes while the page breaks in a browser. The postcode/city autofill in the address editor is also untested. I want the tests to fail whenever a page calls an undefined function. I also want them to prove that typing a postcode fills in the city and typing a city fills in the postcode.

Today the address tests fetch the editor for contact 101 and match server-side values such as the surname field. They also call PLZLookup.aspx directly and compare its text, for example "[3600 - Thun]" for plz=36, "[3700 - Spiez]" for a city prefix with CountryId=1, and NOENTRIES for 99. Nothing checks that the editor's onchange handlers reach that lookup or that the page's handlers call anything that exists. A renamed or missing function in an inline block or in a shared script file would go unnoticed, and so would a cu.js the page no longer loads.

I want one reusable check that several test classes can call, so I'll make it internal static on this class. It gathers every script on the page. Inline bodies are taken as they are. External sources are resolved against the page URL and fetched, except the .axd resources that WebForms serves. Then it scans each on…= attribute and each href="javascript:…" target, HTML-decodes it, and pulls out bare calls. The regex skips anything preceded by a dot, word character or $, so method calls like this.form.submit() are ignored. It also skips a list of names that the framework or browser provides: WebForm_*, __doPostBack, Page_ClientValidate, alert, confirm, setTimeout, escape, encodeURIComponent, and keywords like return and if. Each remaining name must appear as "function name(" in the gathered script text. That is a textual check, not a parse. Functions assigned as variables would fail it, but this code base declares functions, so I accept that. Running a full browser would be heavier and still miss the declaration question, so I don't go that way.

The other pages (contact categories, the document form, the newsletter overview, activities, the selection definition, the public contact overview) should call this check too. I expect their handlers, ShowDeliverySubEntry for one, to be found this way. For the newsletter page I need a clicked delivery in place so that the handler actually renders. For the document form I'll also run ValidateFormFields in Jint against an invalid date and a valid one.

For the autofill I'll use Jint with a minimal DOM. document.getElementById lazily creates elements with value and style. The country dropdown is preset to '1'. A fake XMLHttpRequest records its URL. I load cu.js from the site, then run only the inline block that mentions PlzFieldID, since that is the editor's wiring. I set the typed field, run its decoded onchange attribute, and fetch the recorded URL relative to the address folder. Then I feed the real server answer back through onreadystatechange with readyState 4 and status 200, and read the other field. This uses the real lookup endpoint instead of a canned reply, so both the client code and the server stay covered.

There are edge cases. The onchange regex requires the id and onchange attributes in that order. If the markup orders them differently the match comes back empty and the test fails, which I want to notice. "Zürich" has a non-ASCII character that the script has to encode in the query. The expected postcode 8000 depends on the seeded lookup data. The test only reads requests[0], so it assumes one request per change.

The tests should pin down three things. Every page named above has its handler calls defined. Typing 3600 into txbPostalCode yields Thun in txbCity. Typing Zürich into txbCity yields 8000 in txbPostalCode. These sit beside the existing lookup assertions.